The doc comment on the Excel 97 save routine says the page layout, images and objects are built the same way as the XlsxReport version. It never says how an Excel 97 file actually comes out. Readers can't tell from the comment why this path yields a .xls rather than an .xlsx. The comment should explain that.

Print_Preview_ExcelSavePerOneSheetExcel97 has no logic of its own. It passes CP, tmpPath, startPageNum, endPageNum and nCopies straight to cPrintPreviewEx.Print_Preview_ExcelSavePerOneSheet. Its summary says only that it handles the non-booklet (not 袋とじ) layout and shares the XlsxReport processing. Someone reading it would reasonably ask where the Excel 97 part happens, since nothing in the body picks a format. The answer is that XlsxReport's Out.File writes the Excel 97 format when the output name ends in .xls. I should still check that claim against the XlsxReport side before putting it in the comment.

I'll extend the existing summary with that one note rather than add a format parameter or a separate save path. The behaviour already works, so the comment is the only gap. This is a documentation-only edit and nothing runs differently. Callers probably still need to make sure tmpPath, or whatever name the shared routine builds, ends in .xls, but that is outside this file.